The application state's Packages list exposes its pairs as (jobId, package). Code that consumes this list is moving to read the first element as PackageId and the package as an unnamed second element. The declared shape should match those consumers so the project builds consistently.

Today getPackages calls Package.GetMany((int)SelectedJob.Id) and pairs each package with its own x.JobId, returning a List<(int? jobId, Package package)>. The Packages property declares the same shape. Tuple element names exist only at compile time, so renaming them changes no runtime data or ordering. What it does change is how source code reaches into each pair: callers that write .jobId or .package stop compiling. Any reader of the second element then has to use Item2 or deconstruction. I still need to find those callers and update them.

The property type, the method's return type and the local list all have to change together. That keeps the names from drifting or producing name-mismatch warnings on assignment. I will leave the value unchanged, so it is still x.JobId. The element is now named PackageId but holds a job id, and that mismatch needs a look. A test should pin that every entry carries the package as its second item and records exactly the value taken from that package.